Saving a memory file over an existing, larger file leaves the old file's trailing bytes in place, so the output is corrupted. Separately, ToByteArray returns only the bytes after the stream's current position, so content read earlier goes missing. Every save path should fully replace the target file's contents, and ToByteArray should always return the complete buffer, whatever position the stream is at.

Three places in MemoryFileHandle write the in-memory stream to disk: the method that saves to a path with a suffix appended, the method that builds a name inside a directory, and SaveToPath. All three open the target with File.OpenWrite. That call opens an existing file without truncating it. So if the file on disk is longer than the buffer, the tail of the old content survives after the new bytes. Each of these already rewinds the stream to 0 before copying, so the input side is fine and only the open mode is wrong. I'll switch each to File.Create, which truncates an existing file or creates a new one. I prefer that over opening with OpenWrite and then calling SetLength, because it is one call with the intended meaning and it is used the same way in all three places.

ToByteArray calls ReadAll on GetBuffer(), and its own comment says ReadAll reads from the current position to the end. It resets the position only afterwards, so a caller who has already read part of the stream gets a truncated array. I'll set the position to 0 before the read too, keep the reset after it, and update the comment to match. Tests should cover two cases. One saves a short buffer over a longer existing file and checks the exact length and bytes. The other advances the stream position, calls ToByteArray, and checks that the full content comes back and the position ends at 0.